The constraint code is full of casts that do nothing: values are cast to types they already have, and records are cast to INodePath or INode just to call members they already expose. This clutters the rules and raises analyzer warnings. The casts should go without changing any validation result.

In the quick-contact item check, the virtual UCL code comes from the sibling PGK_UCL_VIRTUAL. Its Value is masked with (uint)0xffff0000, shifted right by 16 and cast to int. That cast on the literal is redundant. The hex literal already exceeds int's range, so C# types it as uint. Dropping the explicit cast gives the same expression type and the same arithmetic. It is the same cleanup as removing the pointless INodePath and INode casts before GetField, GetRecSetOfTopLevel and RecSet.Name in the other constraint files. I am keeping the shift and the int cast, because those do real work.

Since Value is probably an int, the mask promotes the operation to long. A negative Value still has only bits 16 to 31 kept, so the result does not change. Tests should pin the documented example: 0x13800005 gives 4992, which is the DIGITAL_UCL match. They should also cover a value with the top bit set, to show the extraction is unchanged.